The chest reward code in the manager is hard to follow because its throwaway locals have names that say nothing: `temp` holds a random roll and later an equipment index, `tempQualityNb` sits next to `qualityNb`, and a bare `nb` indexes the owned equipment in the armor-selection loop. One comment even says `qualityNb` is the 0–99 roll, which is wrong. Please give these locals names that state what they hold and mark them clearly as short-lived, and fix the comments to match. Reward odds, colours, and all other behaviour must stay exactly as they are.

Right now `GenerateRandomReward` draws `temp` from `Random.Range(0, 10)` and gives gold when it is below 8, so 8 times in 10. Otherwise it draws `tempQualityNb` from 0 to 99 and maps it to `qualityNb`. Under 80 gives 1 with green, under 95 gives 2 with `tempColor` set to blue, and under 100 gives 3 with magenta. It then reuses `temp` as an index into `ObjectList.Instance.PlayerOwnedEquipment` to pick an armor or weapon to upgrade. Further down, the loop that looks for an armor from the current city below quality 3 uses `nb` as its random index. None of this logic is wrong. The problem is readability.

The names are the problem. `temp` means two different things within one method. `tempQualityNb` and `qualityNb` look like two versions of the same value, when one is a raw percentage roll and the other is the resulting tier. The comment above that block reflects the confusion: it says `qualityNb` is drawn from 0 to 99, but `qualityNb` is only ever 0 to 3. `nb` gives no hint that it is an item index.

I'll rename them with a `t_` prefix so short-lived locals stand apart from members like `m_goldReward`. `temp` becomes `t_rng`, `tempQualityNb` becomes `t_qualityRoll`, `tempColor` becomes `t_qualityColor`, and `nb` becomes `t_itemID`. I'm keeping `t_rng` as a single variable for both the gold roll and the item index, not splitting it in two. Both uses really are a plain random draw, the name fits each, and keeping the same variable leaves the flow of the method untouched. Splitting it would be a structural edit in what should be a pure rename. I'm also leaving `qualityNb`, `keepLooking`, `temporaryArmor` and `temporaryWeapon` alone. They already describe their contents, and renaming them would widen the change for little gain.

The comments have to move with the code. The summary above the method refers to `temp` by name, so it will say `t_rng`. The quality comment will say "the roll is drawn from 0 to 99" so it no longer names the wrong variable. The stated percentages (80, 15, 5) and the colour order already match the comparisons, so they stay.

There are a few things to check. No field or other local in these methods may already use any of the new names, otherwise a field could be shadowed or the code could fail to compile. All four uses of `temp` in the armor and weapon branches must change together, including the `GetComponent<Armor>()` and `GetComponent<Weapon>()` lookups, as must the uses of `tempColor` in the assignments to `RewardAdText.color`. Missing one would either fail to compile or, worse, bind to a different `temp` if one existed in an outer scope. The same applies to `nb` inside the `while (keepLooking)` loop. Nothing outside this file should refer to these locals, but I'll search the project for the old names to be sure.

A test should confirm that behaviour is identical. With a fixed `Random` seed and the same `PlayerOwnedEquipment` list, the method should produce the same gold amount, the same upgraded item, the same `RewardAdText` text and colour, and the same armor chosen by the reroll loop as before. The bounds are worth pinning at their edges. A first roll of 7 gives gold and 8 does not. Quality rolls of 79, 80, 94 and 95 give tiers 1, 2, 2 and 3 with green, blue, blue and magenta.